Two bugs in the config plugin. First, saving a dBm parameter such as "AGC Level, dBm" with an off word like "no" does not work: the value cannot be read back and shown as off. Second, after pressing Reload under Mono, the summary grids lose a row and their current cell. Clicking a summary row then no longer selects the matching section. Both need to work, and tests should cover them.

The dBm value class's pubSetCurrentValue always runs float.Parse on the incoming string. An off word coming back from the server, like "no", "off" or "disable", therefore probably throws instead of setting the value off. The constructor already knows about off words through pubDisable and pubDisableString, so the setter should follow the same rule. It sets pubDisable for those three words and keeps the exact word in pubDisableString so it round-trips. Only non-off strings get parsed. My test sets "no" in the Line01 editor, saves, and checks both the server's stored value and what the editor shows.

For the grids, the summary builder binds each DataGrid to a DataView while the table is still empty. Once the window exists, Mono's DataGrid drops the first row added after binding, along with its current cell. I'll defer binding. After all tables are filled, I loop over prvFullSectionInfo once and bind any grid whose DataSource is still null. The null check keeps grids that are already bound untouched. A test reloads, expects 1 visible row in the system grid and 8 in the Line grid, and checks that choosing a cell in each grid selects "Line03" and then "system" in the section combo.